Importing exported data has three problems. Long text in the Diagnoses table is rejected with a "text string too long" error, though several other tables with long text are already allowed through. An IOException during import is swallowed, and the import still reports success. And EventID values with a bookmark suffix such as "#bookmark~~~~bg003" lose the part after "#bookmark" on import, which breaks links from module exams into courses of study.

The import code raises the too-long-text error unless the table name matches one of an exemption list. That list already covers Styles, Translations, Modules and Items, but not Diagnoses, so legitimately long diagnosis text fails. I'll extend the same chain of CompareTo checks rather than restructure it. In the IOException catch, the message is put in s but nothing reports it, so control falls through to return true. I'll pass it to appendImportError with userHash and responseBodyArrayList, the same call used elsewhere, and return false so callers see the failure.

The bookmark handling finds "#bookmark" with IndexOf and keeps the text between the leading seven "eventid" characters and that position. It then appends the literal "#bookmark" back, and whatever followed it (the ~~~~bg003 part) is lost. The fix is to capture sValue.Substring(iPos) before trimming and append that captured string instead. When iPos is -1 the captured string stays empty and is never used. A test should round-trip a value like "eventid123#bookmark~~~~bg003" and expect "EventID123#bookmark~~~~bg003". It should also check that a value without a bookmark is unchanged, that an IOException gives a false result with an error recorded, and that long Diagnoses text imports.